When I export a design with full dummy coding (one variable per level), the CSV header is wrong. It still carries the effects-style labels, with one column fewer per attribute than the rows hold, so the names no longer line up with the values. The header should list one column per level, followed by the none column and Y. I also want tests that confirm two more things. Coding a task that names a level outside its attribute must fail with a clear message. And when the none option is removed, a task where none was picked must count toward no concept.

The export writes a header made of "Respondent", "Task" and "Concept". It then adds the labels from CBCEstimationHelpers.GetEffectsVariableLabels, and ends with "Y". Whether the NONE label appears depends on two things: RemoveNoneOption must not be set in BuildOptions, and NoneOption must not be None. The header never looks at VariableCoding. Under VariableCodingMethod.DummyFull each attribute gets a column for every level. For the three-level and two-level attributes the test model appears to use, the row needs A1L1, A1L2, A1L3, A2L1 and A2L2. The effects labels give only A1L1, A1L2 and A2L1, so the header runs short and every later name lands on the wrong value.

My fix works the NONE decision out the same way as before, but only once, into a local bNonePresent. Then I branch on VariableCoding. For DummyFull I take the labels from GetExpandedVariableLabels. Every other coding keeps the effects labels. This keeps the NONE decision shared by both branches rather than copying it. It also leaves the existing effects and dummy exports unchanged. I would rather not add a separate header writer just for full dummy.

The test for this exports one respondent using NoneIsConcept, Reserved options, DummyFull and SingleChoice. It checks the full quoted header with all five level columns, then NONE, then Y. On line 3 it checks the concept-3 row, "7,1,3,0,0,1,1,0,0,0". That row shows level 3 of attribute 1 and level 1 of attribute 2 coded as 1. It has ten values, which matches the ten header labels. Checking both lines together confirms the header and the data agree on width.

The counting change is related. At present BucketCounter drops the none only when NoneOption is not NotPresent and RemoveNoneOption is set. I plan to make the RemoveNoneOption flag alone control this, so the copy without the none happens whenever that flag is set. For ConceptMemberWithNone the result should be the same before and after. Still, I want a test that fixes the behaviour. I tally two tasks: in one the third concept is chosen, and in the other the fourth. With RemoveNoneOption set, ConceptChosen should come out as 0, 0, 0, 1. That means the task where none was picked adds nothing to any concept. How the switch on NoneOption after the copy treats this mode probably needs a look, to be sure it does not put the none back.

Last, a small guard test. I build a two-concept ChoiceTask in which one concept names level 4 of the first attribute. I code it as a single choice with NoneNotSet. The test expects a System.Exception whose message contains "There may be an invalid level or value in the data." This pins the error a user sees for a bad level, so a later change cannot silently turn it into wrong columns.